The business-layer classes currently sit in a `Business` namespace, but the rest of the solution expects them under `BLL`, and classes like `Zd_Rjjc`, `JWSD` and `Sdjmyhmxb` should be named after their DAL and entity counterparts. Until the naming matches across layers, callers cannot resolve these types consistently.

This file checks service reachability, company setup and wizard progress stored in StepFile.xml. It declares `namespace Business` and reaches the company record by fully qualifying `new Business.CompanyInformation().GetModel()` in two places. One is the setup check, which returns true whenever `GetModel` returns a non-null record. The other is the step that reads the XML and checks whether the tax control disk is authorised. Once the namespace becomes `BLL`, those qualified names no longer resolve. So I move the namespace and change both references to `BLL.CompanyInformation`. The logic stays the same, and so does the null check on `model`/`models`.

Sibling files make the same move and also rename their classes to match the DAL/Entity names, for example `Zd_Rjjc`, `JWSD`, `Sdjmyhmxb` and `DAL.ysgxb`. This file has no class renames, only qualified references. Other callers, such as the UI projects and any `using Business;` directives, probably also need updating, and I still need to check them. A solution build is the main test. A smoke test should also confirm that the setup check is still true whenever `GetModel` returns a record.